The GPS tracker behind the map's GPS button does nothing today. It never starts or stops, never reports a position, always says it is not ready, and a change of GPS source goes unannounced. Tracking should follow the computer's own location service and also an NMEA receiver on a serial port when one is present, preferring the receiver while its fixes are fresh. The tracker should report its own state and the device's state, including when the port is held by another program, so the map can show the position and a meaningful connection status.

Right now the tracker class is mostly a shell. `GPSSource` is a plain auto-property, so setting it never raises a source-change notification even though callers probably subscribe to one. `IsTrackerReady` is a getter-only auto-property that nothing assigns, so it is always false. There is no constructor that sets up a location source, and no Start or Stop. The map view model is about to build a tracker, call Start and Stop on it, and read `Status`, `DeviceStatus`, `GPSSource` and whether the serial port is taken to build its status text, so all of that has to exist and behave.

There are two possible sources: `GeoCoordinateWatcher` from System.Device.Location, and a serial NMEA receiver through the NmeaParser `SerialPortDevice`. I'll create the watcher at high accuracy in the constructor. I'll open a device only when `SerialPort.GetPortNames()` returns something, taking the first port at 4800 baud, the usual NMEA rate. Choosing a port from a settings list would be nicer, but nothing in the code suggests one yet. Start uses `TryStart` with a short timeout so the UI isn't held up, then opens the device asynchronously. An `UnauthorizedAccessException` means another program holds the port, which I'll remember for `IsSerialPortAlreadyOpen`. An `IOException` just leaves the device disabled. Stop stops the watcher only if it started, closes the device if it is open, and puts both statuses back to Disabled and the source to None.

Arbitration is the main design point. I considered making the source a user choice, but the view model treats the source as something the tracker reports. So the device wins while it produces fixes: each valid device fix stamps `_lastUpdateTime`, and watcher positions are ignored when that stamp is under five seconds old. When the device goes quiet, the location provider takes over again without anyone switching anything. Both paths go through one `SetLocation` that stores `LastLocation`, sets `Status` to Ready and raises `LocationChanged`. That makes `IsTrackerReady` simply `Status == TrackerStatus.Ready`.

For the NMEA side I'll read only RMC sentences. I drop the checksum after `*`, split on commas, and require at least nine fields and a name ending in "RMC". A fix counts only when the status field is "A" and the latitude and longitude fields are long enough to hold degrees plus minutes. Invalid sentences set `DeviceStatus` to NoData, so the view can say the GPS data is bad rather than "not connected". `MessageRecieved` (spelled that way on the existing event) gets the validity either way. Coordinates come from ddmm.mmmm and dddmm.mmmm: the leading two or three digits are degrees and the rest are minutes divided by 60, negated for S and W. Parsing uses the invariant culture, because NMEA always uses a dot and the app may run under a comma-decimal locale. Course is optional. When it is missing, the angle is 0 and `HasCourse` is false, and the watcher's NaN course gets the same treatment.

The view model refreshes by hooking `GpsTrackerPropertyChanged`, so I'll override `OnPropertyChanged(PropertyChangedEventArgs)` to call the base and then raise that event. Every status change then reaches the status text.

Tests should pin down the RMC parsing: a known sentence giving the right signed degrees, status V giving NoData and no location, short or non-RMC sentences being ignored, and correct parsing under a comma-decimal culture. They should also cover the five-second preference for device fixes over watcher positions, the source-change event firing only on a real change, and Stop leaving everything Disabled with source None.